The splash-screen fade script is hard to read. Its conditions are written as negated comparisons, such as "not less than or equal to one". It also reads the fade status through a throwaway local copy and writes the fade-out step as adding a negative amount. Anyone changing the fade logic has to decode these forms first. The code should state its conditions directly, and fade-in, hold, fade-out and the end-of-fade transitions must behave exactly as they do now.

Update copies `status` into a local `fadeStatus` and branches on that copy through an if/else-if chain. Only one branch runs per frame. The only write to `status` in that method is the FadeWaiting branch setting FadeOut, so reading `status` directly gives the same result, and the copy only adds noise. The fade-out step `alpha += -fadeSpeed * Time.deltaTime` is just a subtraction. In OnGUI, `!(alpha <= 1f)` moves to FadeWaiting and records `timeFadingInFinished`. `!(alpha >= 0.0)` ends the fade-out and either loads the level or removes the carried-over camera for splashLogo2. Both negations read backwards.

I will rewrite these as `alpha > 1f` and `alpha < 0f`, and use `-=` for the step. The boundaries stay the same: alpha at exactly 1 keeps fading in, and alpha at exactly 0 does not end the fade-out. The one difference is NaN. The negated forms are true for NaN and the direct forms are false. Alpha only comes from adding or subtracting `fadeSpeed * Time.deltaTime`, so it should not become NaN unless those inputs do. Comparing the float against `0f` instead of the double `0.0` gives the same result for ordinary values.

The same pattern exists elsewhere. The Mushroom and Obstacle magnitude checks, the PlayerController aspect-ratio and touch-side checks, and MainUI's `== true` / `== false` guards get the same treatment. A test should pin the boundaries: alpha just above 1 moves to FadeWaiting, alpha at exactly 1 does not, alpha just below 0 ends the fade-out, alpha at exactly 0 does not, and fade-out lowers alpha by `fadeSpeed * deltaTime`.